Card code throughout the UI checks a card's tag against the bare number 3 to mean "secret card". Rendering, stars, weapon icons, level labels, long-press info, the dictionary, the explore filter and the challenge-deck list all repeat this. Nothing in those checks says what 3 stands for, so a reader has to guess from side effects. One mistyped or changed value would quietly break secret-card handling in one place but not the others. I want every secret-card check to refer to the secret tag by name, with no change to how any card looks or behaves.

In PlayingCardItem the literal 3 is compared against a tag in many places. In the sprite-name helper, a tag of 3 picks the card_secret_frame_{star} and card_secret_bg_{star} names for indices 0 and 1. It gives an empty name at index 2 and card_secret_bg_eff_1 at index 3. In Init it hides LabelLevel, forces the index 2 overlay on and runs the pulsing effect at index 3. It sizes the model to 72 by 104 and centres it, and it hides WeaponType and StarObjects. On long press it still calls CardInfoPanel.UpdateInfo but skips switching to PANEL_CARD_INFO. Every one of these is the same idea, "this is a secret card", written as a number.

The cause is simply that the tag value has no name where it is used. The same literal appears in DictionaryCardItem, BigPlayingCardItem, ExploreCardPanel, CardDictionaryPanel, PlayingCardListUI and PlayingCardListUI2. Fixing one file alone would leave the codebase half-named, so all of those need the same substitution at the same time.

I'll compare against eCardTag.SECRET and cast it to int at each site, since nTag is compared as an int everywhere. I need to confirm that SECRET's underlying value is exactly 3. The whole point is that behaviour stays identical, and a different value would silently stop treating secret cards as secret. I could instead change the type of nTag to the enum, which would remove the casts. But that field is probably filled from game data, and retyping it touches loading code well beyond this cleanup. A private const int in each class would also work, but it would scatter several copies of the same meaning. One shared enum keeps a single source and leaves room to name the other tags later.

I'm deliberately leaving the tag 0 checks alone for now. Those are the sub-star-of-3-or-more rules that choose card_power_bg_eff1 and hide the index 2 overlay. The tag 1 check in DictionaryCardItem stays as it is too. I'd rather not guess names for those values in this pass. The comments that say "tag 3" still read correctly, though I may reword them later. The empty-bodied if on long press, which does nothing for secret cards, keeps its current shape. I'm not restructuring control flow, only replacing the constant.

While I'm at the same files, there are companion literals of the same kind. PlayingCardListUI2.Item divides and takes the remainder by 5 for cards per row, which I'll tie to PlayingCardz5Item.numCardInRow. QuestItem wraps stage numbers with % 6, which I'll tie to LAUtils.StagePerAct. The stored sort preference falls back to 0, which I'll express as PlayingCardSortType.GetTime. Each is equivalent only if the named value matches the old literal, so I need to check those values: numCardInRow should be 5, StagePerAct 6, and GetTime should have underlying value 0.

For a test, I'd pin down the observable secret-card behaviour so that any mismatch in the enum value shows up. A secret card should still produce the card_secret_frame_ and card_secret_bg_ names, and card_secret_bg_eff_1 at index 3. It should hide the level label, weapon type and stars. A long press should not open the card info panel, and the card should be excluded from the dictionary list, the explore selection and the challenge-deck list. A non-secret card should keep its elemental sprite names and still open the info panel.